In the bill-of-materials rows grid, a new component row can be added and typed in, but nothing checks that it is saved when focus leaves the row. Add test coverage for this. A code entered in lowercase ("tubo01") should be saved in the movdis table as uppercase ("TUBO01").

The existing test in RigheTests already adds a child row "ZIP01" to BICI001. It asserts that there are no messages, that exactly one movdis row exists for DEMO/BICI001/ZIP01, and that a tree node for it appears. It does not cover a second insertion driven from the keyboard. I want to extend the same scenario. I press Shift+F2, which is probably the new-row shortcut. I write "tubo01" into md_codfigli on grvMovdis. Then I move FocusedRowHandle to 0 so the grid commits the row, and pump messages with Application.DoEvents.

The test then counts movdis rows with md_codfigli = "TUBO01". That pins down two things: that leaving the row saves it, and that the code is stored in uppercase. If the form code does not yet uppercase the child code, or does not save when focus moves, that needs fixing elsewhere. The count of 1 also guards against saving the row twice. A lowercase value is the edge case worth covering here.